The abattoir ranking dialog imports several namespaces it no longer uses, and its call that fills in the player's own rank row no longer matches what that row expects. The dialog should compile cleanly and still show the player's own entry immediately, before the ranking request for places 1 to 20 returns.

Right now the dialog's init calls UserRank.Init(Userinfo) straight away, then builds a WWWForm with start 1 and end 20 and sends the ranking request. The rank row's Init probably now takes a second boolean, so the single-argument call has to become explicit. I still need to check what that flag controls. Passing false should keep the player's own row looking as it did before. I could give the flag a default value instead, but being explicit at the one place that fills the player's own entry makes it clearer what this row is.

At the same time I'm removing the imports this file doesn't use: Providers.Structs, Model.PVP, Model.Item and Providers. Item kinds and qualities now seem to live under Model.Package, and the dialog is opened through the shared DialogSystem, which calls Init with the member info. A check should confirm that the file builds, that the player's entry appears before the response arrives, and that the request still asks for places 1 to 20.